The placeholder catalogue registers every recipe item in one private method in the same file as the views. More recipe areas still need placeholders: painting, appliances, ovens and freezers, and the end-of-recipe screens. That single list will grow long and tangled. I want item registration split by area, so each area can be filled in on its own without touching the others. Nothing the game loads today should change: every bowl, mold and dessert already registered must still be registered at the same path.

Right now `Catalogue.Register` calls `RegisterViews` and then `RegisterItems`. `RegisterItems` loops over the bowl names (MixingBowl, ChocolateBowl, Saucepan, SaucerPan, SquarePan, Blender, Glass) and registers each as a `Bowl` under `SCENE + "Bowl/"`. It then registers `FruitPopMold` and the dessert prefabs: CakePop, CakePopZoomIn, CakePopBouquet, CandyApple as a plain `Dessert`, and FruitPop. The class is already `partial`, so spreading it over several files costs nothing structurally.

I'll replace `RegisterItems` with four `static partial void` declarations: ingredients, painting, appliances and end-of-recipe. `Register` calls each in turn, and each area gets its own file. I prefer partial methods to ordinary private methods in sibling files because a partial void with no implementation compiles away. So the painting and end-of-recipe areas can be declared now and filled in later without a stub, and the build doesn't break in between. The existing entries move as they are. The bowls and `FruitPopMold` go to the ingredients part. The desserts go to the appliances part, since its summary covers desserts alongside ovens and freezers. The paths and component types must stay exactly the same.

One edge case: partial void methods can't return values or be given access modifiers, which suits registration. Another: a misspelled implementation name would be a compile error rather than a silent no-op, so the compiler catches it. A test should load a recipe from the menu and open one of its steps, which the new `StartAtStep` helper in `GameTest` makes short. It should then check that the step's view opens and that no engine exceptions are logged, which confirms the moved prefabs still resolve.